When a project refers to a non-NMF external picture whose file never makes it into the project's LIB folder, the version-up conversion misbehaves. It tries to read image details from a file that isn't there and can leave an empty file behind in LIB. Missing pictures should be tolerated: no stray files, no reading of absent files, and the conversion continues.

At present, after CopyPicture runs, every picture whose name does not end in ".NMF" goes straight to SetImageDetails. The comment there assumes CopyPicture always put the file in LIB, but when the source is missing that is probably not the case. The later method that reads the file opens it with FileMode.OpenOrCreate and FileAccess.ReadWrite. So a missing file is quietly created as a zero-length file in LIB, which is a side effect we don't want, and the method asks for write access it never needs. The comment there also notes this path can be reached for entries that never went through CopyPicture, so I can't rely on the caller to check.

I'll guard in both places. The image-details call should run only if the file exists under projectPath + "LIB\\". The reader should open an existing file with FileMode.Open and FileAccess.Read, and otherwise fall back to an empty MemoryStream. That way the padding and buffer logic still runs on zero bytes instead of throwing, and the surrounding code stays unchanged. The variable becomes a plain Stream. The EnsureInsideFolder check stays before the open.

Tests should cover three cases. First, a missing non-NMF picture leaves no file created in LIB. Second, conversion completes without an exception. Third, existing pictures still produce the same details and buffers as before.